Several gameplay rules have no coverage in the play tests, so they could break without anyone noticing. A health bonus picked up while hurt should restore the duck to full lives, and a second one at full health should add nothing. Kills should only count toward the "as demon" achievements while the duck is actually raging. Getting hurt should reset the streak of kills made without damage. Dying should lose any souls caught so far. The tests need to confirm each of these so that regressions in achievement counters and rage souls show up.

Right now the health test damages the duck, eats a single health bonus and checks that lives are full again. That proves healing works. It never checks that a bonus taken at full health is capped. The rage test spawns a frog and kills it, waits, and then checks that souls were gained and that rage starts. Nothing reads the achievement counters, though. The resurrection section damages the duck twice and checks that it dies and comes back, without looking at the no-damage streak or the soul count.

Achievement progress is stored in PlayerPrefs under keys like "Achievement.<name>.Count". The simplest check is a small helper in this test class that reads that int. I'd rather not depend on achievement system internals from a play test. Reading the persisted value tests what actually gets saved.

For the demon counter I snapshot kill_1_asdemon before the first frog kill. The duck is not raging yet at that point, so I assert the counter has not changed. After rage is confirmed active, I spawn a second frog, kill it, and expect the counter to rise by exactly one. I compare against snapshots rather than absolute values because earlier tests may leave counts in PlayerPrefs. The second frog is killed before the touch-driven rage attack, so that attack can't interfere with the count.

For the death path, kill_X_nodamage should already be above zero from the boss and frog kills. After the first Damage(1) it must read 0. To test soul loss I need souls in hand first, so I instantiate an "Items/Soul" at the duck's position, wait briefly, and assert Souls > 0. Then after the second hit kills the duck, Souls must be 0. The assertion comes before the resurrection wait, so it pins the reset to the death itself.

The related tests elsewhere cover food capping at full and the gift badge, which fit the same theme of capping and reset rules.